In the assessment evaluations grid, all six assessment combo boxes (severity, likelihood, exposure, and the three RA objective counterparts) decide whether to write the selected value into the grid by checking only the severities combo's activation state. The likelihood, exposure and RA objective combos therefore ignore their own activation state. They can write values when they should stay quiet, or skip writes they should make, depending on what the severity combo is doing. Each combo should respect its own activation state, so that programmatic updates to one combo don't cause or block writes from another.

Right now each of the six SelectedIndexChanged handlers casts the sender to a ComboBox and passes it, with a grid column name, to the shared aEvaluationsCBSelectedIndexChanged. That helper reads the grid index from cb.Tag and checks severitiesComboAct. Only if that flag is true does it go on: it checks that the combo is visible and that the current row in aEvaluationsDataGrid[index] already has PositionId and PositionName. The helper's summary comment says plainly that all six combos are gated on severitiesComboAct. That looks like a copy-and-paste leftover from when the severity handler stood alone and was then generalised.

The file also has likelihoodComboAct, exposuresComboAct, raObjSeveritiesComboAct, raObjLikelihoodComboAct and raObjExposuresComboAct. They are probably set to false while the code fills or resets a particular combo, so that the resulting SelectedIndexChanged event doesn't write back into the grid. With the single shared check, suppressing likelihood does nothing unless severity happens to be suppressed at the same time. And if severity is suppressed, a real user change to exposure is silently dropped.

I could look up the right flag inside the helper with a switch on the column name. That would tie the column strings to the flags in a second place. Passing the flag in as a bool is simpler, and each caller already knows which flag belongs to it. A bool is passed by value, which is fine here: the helper only reads the flag at entry and never changes it. I'll update the summary comment to say each combo is gated on its own flag. The visibility check and the PositionId/PositionName checks stay the same, as does the body that writes the value.

I still need to check where each of the five other flags is set and cleared. If some code suppresses a combo by toggling only severitiesComboAct, relying on the old shared behaviour, it would now need to toggle the matching flag too. A test should show three things. Setting likelihoodComboAct to false and changing the likelihood combo leaves the Likelihood cell unchanged while severitiesComboAct is true. Changing exposure while only severities is suppressed does write the Exposure cell. And each of the six combos writes to its own column when its flag is true and the row has a position id and name.